When a player connects while the DM already has the battle mat open, the player sees nothing of it. They do not get the mat, the strokes the DM has drawn, or the minis already placed. Only changes made after they join reach them. A late joiner should get the mat as it currently stands. That means the public strokes and every mini, with the same identifiers the DM uses so later moves apply to them. The DM's private strokes must still stay hidden. Late joiners otherwise play on a blank or inconsistent board.

Right now the BattleMat broadcasts each change as it happens. When the DM places a mini, it loops over DMScreen.Instance.Characters.Keys and writes AddMini followed by the size, location, ARGB colour and the mini's Guid as a string. Ending or extending a public stroke writes AddPoint with X and Y. Nothing replays that history to someone who connects later. The DMScreen accept path adds the stream to its character map but sends nothing of the mat, so a new player starts with an empty mat.

I'll pull the two inline writers out into static helpers, SendPoint and SendMini, that take a stream. The broadcast loops then call them, and a new public SendMat can reuse them. SendMat writes OpenBattleMat and then replays Points and Minis in order. Building the replay from the existing broadcast format, instead of defining a new snapshot message, means the player side needs no new handling. It just sees an open followed by the same adds it would have received live. Points holds only the public strokes, so the red, right-button ones stay with the DM. I'm assuming the (-1, -1) separators are stored in Points too, so stroke boundaries survive the replay. SendMini reads SizeCategory and Color from the Mini itself rather than from the locals that happened to be in scope at placement. I need to confirm those members carry the values that were broadcast originally.

On the DMScreen side, adding the player and calling SendMat must happen together on the window's thread. Otherwise a stroke or mini drawn between the two steps is either sent twice or lost. The call should also be skipped when BattleMat.Instance is null or disposed. A test should have the DM draw a private stroke, a public stroke and a mini, then have a player join. It should check that the player receives OpenBattleMat, only the public points, and the mini with the matching Guid. Tests should reset BattleMat.Instance so that a mat left open by another test doesn't leak in.